When the candle history is replaced but the candle count stays the same or grows, the volume indicator's incremental path keeps cached values from the old history. This happens, for example, after reloading data for another range. It should only continue a series whose earlier candles are unchanged. Otherwise it should recalculate fully, so stale values never mix into the output.

Right now CanCalculateIncrementally in VolumeCalculator needs a prior state with both cached series. It then checks only that ohlcData.Count >= previousState.CandleCount. If the history is swapped for another one of the same length or longer, the check still passes, and the cached prefix is extended as if it belonged to the new candles. The state already stores LastCandleTime, so a cheap way to detect the swap is to compare ohlcData[CandleCount - 1].Time with it. Hashing the whole prefix would cost more than the incremental path saves. When CandleCount is 0 there is no old last candle, so I guard that case.

The other calculators (RSI, Bollinger, MACD, MA and the one with the 100-candle limit) get the same anchor check, and all but the one with the 100-candle limit also compare their stored input settings. Volume probably has no settings to compare, so the time check is enough here. A test should show that a replaced history with an equal or larger count falls back to a full calculation, that a pure append still goes incremental, and that an empty prior state does not index out of range.